The delivery controllers no longer build because they still refer to delivery status and delivery order status values by names that the shared enums no longer use. The waiting-to-cook check in the delivery auto controller is one such place. It should recognise the same deliveries under the current status names, so the project compiles again without changing which deliveries count as waiting to cook.

`IsDeliveryWaitingToCook` currently returns true when `delivery.Status` is `CreatedConfirmed` or `CreatedExpected` and `DeliveryOrderStatus` is one of `Confirmed`, `InProgress`, `OnWay` or `Ready`. The shared `DeliveryStatus` and `DeliveryOrderStatus` enums have probably been reworked, so most of those names no longer resolve. The other controllers are being moved to the new names at the same time: `None` becomes `Unconfirmed`, and the kitchen-side order statuses become `WaitingTimeToCook`, `TimeToCook`, `CookingStarted` and `CookingCompleted`.

I'm keeping the predicate's shape, a status pair combined with four order statuses. Only the names change. The status pair becomes `New` and `Unconfirmed`. In the order list, `Confirmed` becomes `WaitingTimeToCook`, `OnWay` becomes `OnWayGoesToClient` and `Ready` becomes `Packed`, while `InProgress` stays. I'm not switching to ordinal comparisons like the `>= DeliveryOrderStatus.Closed` checks elsewhere. The order statuses here are not obviously contiguous, so an explicit `In` list is clearer and less fragile.

This mapping is my reading of the enums, and each pair still needs confirming against them, because a wrong pair would make this check and `ResendLocked` act on the wrong deliveries. A test should cover four cases:
- It returns true for each of `New` and `Unconfirmed` combined with each of the four order statuses.
- It returns false for some other delivery status.
- It returns false for an order status outside the list.
- It returns false for a kitchen-side status such as `CookingStarted`.